The POS session's line collection can only count units per product, and every concrete session has to supply that count itself. We also need to count units of a specific meal, meaning the same day, period, canteens and product, so the meal quantity already in the basket is right.

Today the base line collection declares GetQuant(ItblProdutoBase) as abstract, so each session subclass implements its own count. The Sige3 subclass just overrides it and calls base. A shared default is natural: walk the lines and sum Quant where IsTheSameProduto matches. I make it virtual rather than keep it abstract, so existing overrides still compile. The meal booking and consumption work needs a count per meal, not per product, because two lines of the same product can belong to different days or periods.

I add an overload that takes IProdutoRefeicao. It sums lines whose Refeicao is non-null and where refeicao.IsTheSame(l.Refeicao) holds. A null argument or a line with no meal contributes nothing. The IProdutoRefeicao interface needs IsTheSame covering day, canteens, period and product. Separately from the new overload, which cannot change how namespace names resolve, I qualify the subclass's bare Business.* references fully as QuabeLor.Business.*. Tests should check that lines with a different period or day are excluded, and that a null meal gives 0.